After the controls prompt is hidden with the Disable command and shown again, it can come back tiny or invisible. This happens if it had fully shrunk, or if Enable is called while the shrink is still running. Showing it should always bring it back at its normal size, with the usual attention punch.

Right now Disable tweens the transform's localScale to zero over 0.3s with an InBack ease, and it turns the canvas off in OnComplete. Enable turns the canvas back on and then runs DOPunchScale. A punch only moves the scale relative to where it starts, so after a full shrink the prompt punches around zero and stays invisible. If the shrink is still running when Enable is called, that tween keeps going. Its OnComplete then disables the canvas again, right after we showed it. The existing comment even says Enable relies on the punch, which is the mistaken assumption.

The fix belongs in Enable. It calls transform.DOKill() to stop any running shrink, including its pending callback, then sets localScale to Vector3.one before starting the punch. The punch should then settle back at one. I'll also update the comment in Disable. A test should disable the prompt, let the shrink finish, enable it, run past the punch, and assert that the canvas is enabled and the scale equals Vector3.one.